This test class keeps its own private way of starting the main window on a background STA thread, opening files through it, and re-throwing errors from reflection calls. That duplicates what the shared `Ui` test helper is for. With two harnesses, a test run can end up with more than one main window and message loop, each overwriting `FrmMain.Me`. These tests should run through the shared helper, so every test class uses the same UI thread, the same main window and the same way of opening files. Behaviour and assertions stay as they are.

Today the class carries a static `main` field and an `OnUi` method. On first use, `OnUi` starts a background STA thread that initializes PDFNet, constructs `FrmMain("")`, and runs it with `Application.Run`. It waits on a `ManualResetEvent` set from the form's `Shown` event, then keeps `FrmMain.Me` as `main`. Each call marshals the body onto that thread with `main.Invoke`, resets `FrmMain.Me` to `main`, catches any exception, and re-throws it on the test thread through `ExceptionDispatchInfo`. A private `Open` helper invokes the non-public `OpenPdfFile` by reflection and returns `ActiveMdiChild` as the `FrmPDFView`.

The trouble is that this is a private copy of infrastructure the tests should share. If another test class uses the shared `Ui` helper, the process holds two main windows on two UI threads. `FrmMain.Me` is a single static, and the line that resets it inside `OnUi` only papers over the clash. Whichever harness ran last decides what the application code sees. Tests that pass alone could then fail depending on order, and the PDFNet initialization happens in two places.

So every `OnUi(m => ...)` becomes `Ui.Run(m => ...)`, and every `Open(m, path)` becomes `Ui.Open(m, path)`. That covers the sample copy, `note.pdf`, and the PNG in the not-a-PDF test. The `main` field, `OnUi` and `Open` then go away. Once they and the unwrapping in `Manager` and `Call` are gone, `System.Threading` and `System.Runtime.ExceptionServices` are no longer used, and those usings go too. I still need to check that `Ui.Run` hands the body the same kind of `FrmMain`, built with an empty argument and already shown. I also need to check that `Ui.Open` goes through `OpenPdfFile` and returns the active MDI child, because the assertions depend on the returned child being the newly opened document.

I am also dropping the `TargetInvocationException` unwrapping in `Manager` and `Call`. Those helpers now just return or invoke through reflection. The wrapping existed so that an assertion or product exception thrown inside a reflected method would reach the test thread as itself and not as a reflection wrapper. That only matters if nothing further up unwraps it. I need to confirm that `Ui.Run` reports failures from the body in a readable form, ideally unwrapping invocation exceptions the way `Manager` and `Call` did. If it does not, a failure still reaches xunit with the real exception as the inner one, which is acceptable, though less direct. The `throw;` after `Throw()` in `Manager` was unreachable anyway and only kept the compiler happy.

There are edge cases worth keeping in mind. `Line` and other helpers that call `Invoke` directly are untouched, and they already surfaced wrapped exceptions. The not-a-PDF test writes a text file with a `.pdf` extension and expects it to open as an image or not at all. That path probably shows dialogs or swallows errors inside `OpenPdfFile`, so how the shared helper deals with modal prompts on its thread could matter there. Save-and-reopen logic stays local and keeps working against whatever document `Ui.Open` returns.

No test needs new assertions. The point is that the existing facts keep passing unchanged when run alongside the other classes that use `Ui`, in any order. These include the three-page count, the needle line text, the image rectangle ranges, the note text, and the header and footer on every page. A useful sanity check is to run the whole test assembly and confirm that only one main window is created. It is also worth deliberately failing an assertion inside a `Ui.Run` body to see that the reported message is still the assertion's own.